Picking a file with the device's file picker does nothing in the game: the chosen path never reaches PickerHelper, and a failed pick goes unreported too. The picker's answer should reach the game's success or failure handling, so that loading a picked file works.

As far as I can tell, nothing in PickerHelper calls SetListener; Awake only sets instance. So the native side is probably never told which object and methods to message. Even where it is called, it registers "PickeCompleted" and "PickerFailed". The first looks like a typo, and neither seems to match the handler names. UnitySendMessage looks methods up by name, so a mismatch makes the message vanish silently. I'll call SetListener from Awake, so the callback is registered as soon as the object exists. I'll also register "OnPickerComplete" and "OnPickerFailure". I'd rather not rename the handlers, since other callers may use them; I still need to check that PickerHelper defines both methods under exactly those names. The callback object name "PickerHelper" must also match the GameObject's name in the scene.

For testing, the host gains a "pick PATH" command. It sends "OnPickerComplete" with the path to the object named PickerHelper, the way the device would, and then steps one frame. A test should check that a picked path goes on to load the file. A failure message should at least not break anything.